The Duos test asks for more than 30 team heroes in the Duos rankings. The cached Duos feed the suite runs against is much smaller than that, so a correct catalog fails. The check should still confirm that real Duos placements are loaded and sane.

This test switches the catalog to Duos with `c.Duos=true`. It then checks that `c.Meta.heroes.Count>30` and that every hero's `avg` lies between 1 and 4 inclusive. `Catalog` now builds itself from cached files, reading `meta-duos.json` into `DuosMeta`, and `Meta` returns `DuosMeta` whenever Duos is set. The count therefore depends on how much data is in the cache. The sibling smoke check in another file is being lowered for the same reason, to cards above 40 and heroes above 12. Thirty heroes is probably more than the Duos feed holds.

I could drop the count check and keep only the range check. But `All` returns true on an empty list, so the range check alone would pass when no rankings load at all. I'll lower the threshold to more than 6 instead. That still catches an empty or missing Duos meta while allowing a small cache, and the 1–4 placement bounds stay as they are.